The voucher business logic for PC documents no longer builds. Its data-access classes (PC, PCDtl, PC_Log, PCDtl_Log) now come from the new data-access library, but this file still uses the old ISCD transaction type, the old transaction-type enum values, the old custom order/where properties and filter members that the regenerated classes no longer have. The JE, IV and RO vouchers are being moved over at the same time. PC vouchers need to build and work against the new library exactly as before: insert, CSV insert, update, void, unvoid, logging, detail loading in line order and the sample list.

Today this file drives every PC voucher operation through the old framework. It opens an ISCDTransaction and marks records with ISCDTransTypeEnum.Adds, Updates or Deletes. It loads detail lines by setting WhereFilters.sCompanyCode | sPCNum and OrderByFilters.iPCDtl_id | sChartCode, and also assigns ISCDOrderByCustom = "iPCDtl_id". Select filters are None. The sample list uses WhereFilters.None and OrderByFilters.None next to ISCDWhereCustom and ISCDOrderByCustom. None of these names exist on the regenerated classes, so the file has to move over to the new library as a whole. A thin wrapper would just keep the old names alive.

The mapping is mostly mechanical. The transaction class becomes VALNOLIATransaction in tranInsert, the CSV insert, tranUpdate, tranVoid and tranUnVoid. It is also the parameter type of insertDetails, deleteDetails, LogAdd and DtlLogAdd, because the same transaction object has to flow through them. The enum values are renamed as well as re-prefixed: Adds becomes Insert, Updates becomes Update, Deletes becomes Delete. I'll follow the JE file, which already uses Insert and Update.

The filters take more care. The new PCDtl exposes a foreign-key where filter, FK_jalrabexPCDtl_jalrabexPC, in place of the combined sCompanyCode/sPCNum flags. I still set sCompanyCode and sPCNum before opening, as before, and I expect the FK filter to key on those two columns. That needs a look in the generated class, because deleteDetails relies on it. That method queues a Delete of PCDtl with only this filter, and if the filter keyed on anything else it would remove the wrong lines. Ordering now goes through a custom order-by member, with VALNOLIAOrderByCustom = "iPCDtl_id". On PCDtl and the PC log classes that member is named ISCDOrderByCustom, but on PC it is VALNOLIAOrderByCustom. The reason for the difference is unclear, so I need to confirm the generated enum really has that member. PCDtl_Log keeps WhereFilters.iPC_id, since line logs stay linked by the log header's key. Select filters become All in the two load methods. In deleteDetails, the reader that walks the current lines before reversing them never set a select filter, and I'll leave it that way.

For loadSampleList, the raw WHERE text is unchanged, including the company code escaped through sqlText and the isPCVoid = 0 condition. Under the new library the custom text is only honoured when the filter enum explicitly selects it. So WhereFilters and OrderByFilters point at the custom members, and the text goes into VALNOLIAWhereCustom and VALNOLIAOrderByCustom. Leaving the filters at None would probably drop the clause and return every company's vouchers.

The transaction behaviour the comments describe has to survive the move. On insert, the document number is taken before the transaction runs and its counter update joins that transaction, so a failed Execute leaves the counter alone. insertDetails throws on a blank account or rejected job code before anything executes. Update and void call deleteDetails first, which reverses ledger entries only when isPrintLH is false. The JE, IV and RO files are being moved at the same time, and the remaining callers of these public methods probably need the same parameter type change.

Tests should pin a few things. Loading details returns lines ordered by iPCDtl_id, both for a voucher and for a log header. deleteDetails removes only the lines for the given company and voucher number. An insert that fails on a bad line writes no header, no lines and no counter change. Void and update reverse the old postings, and unvoid only clears isPCVoid. The sample list returns only non-void vouchers for the current company, sorted by sPCNum.